The type-browser tree view can crash in two places. It fails when it builds a node for a type that has no base type, such as an interface. It also fails when the saved-paths combo box commits a selection with no item selected. Both should be handled quietly instead of throwing a NullReferenceException.

When the tree is filled for a type, the code adds a "[BaseType]" node whenever t.BaseType is not typeof(Object). For interfaces, and for Object itself, BaseType is null. Null passes that inequality test, and the next line reads t.BaseType.Name, which throws. The fix is to require a non-null BaseType before the Object comparison. That skips the node entirely, which is correct because there is no base type to show. I prefer this to special-casing interfaces, because any type with a null BaseType is covered.

In comboBoxSavedPaths_SelectionChangeCommitted, SelectedItem is cast to NameValuePair and pair.Value is used straight away. If nothing is selected, pair is null and the handler throws. Returning early is the simplest fix, since there is no path to navigate to. Tests should cover expanding an interface type with no crash and no base node, and committing an empty selection with no navigation.